Some shared mobile-core code (general interfaces, utility constants, view-model base, helpers, enumerations, extensions) is moving out of the Elrilia-specific namespace into a shared Udb namespace. This file still imports the old Elrilia paths and needs to reference the new location so the project builds.

This file imports the general interfaces, the utility constants and the view-model base from the Jalvitor.Elrilia.Mobile.Core namespace. Those pieces are being moved to Jalvitor.Udb.Mobile.Core, and a new IEnvironmentsService interface is being declared under Jalvitor.Udb.Mobile.Core.Interfaces.General. Once they move, the old using directives no longer resolve. The other Elrilia-specific imports stay as they are: Models.Observable, Services.Transfers, Constants.Transfers, Utilities.Tools and the Elrilia.Models namespaces.

I'm only changing using directives. I'm not adding namespace aliases or keeping a compatibility shim, because every consumer is being updated the same way in this sweep. The awkward case is nesting. Utilities.Constants moves, but Utilities.Constants.Transfers still resolves under Elrilia, so I have to check each sub-namespace separately rather than rewrite by prefix. A successful build of the whole solution is the real test. No type names change, so behaviour should stay the same.